Choosing Exit from the tray does not reliably close the app: the main window's close handler turns every close into a hide, even during shutdown. Saving the window position also misbehaves when the window was never shown. Exit should really quit, and unshown windows should leave the stored position alone.

Right now OnClosing always sets e.Cancel and calls _shell.HideMainWindow, so that Alt+F4 acts like the Hide button. The trouble is that the shell's Exit calls Application.Current.Shutdown, and the closing that shutdown triggers hits the same handler, which cancels it and hides the window. My fix is a flag that the shell sets just before Shutdown, an internal Exiting property. OnClosing returns early when it is set, so the close goes through. I'm keeping the hide-to-tray behaviour for every other close, and I'm not trying to sniff the close reason from shutdown state, because an explicit flag is clearer. Setting Application.Current.MainWindow to this window, which tool windows will need as their owner, probably makes shutdown paths touch this window more, so the flag matters there too.

SavePosition casts Left and Top to int. A window that has never been shown has NaN for both, and casting NaN gives a meaningless value that would be written over the real saved position. So I return early if either is NaN. A test should check two things: that Exit really closes the window instead of hiding it, and that calling SavePosition on a window that was never shown leaves WindowX and WindowY unchanged.